Opening the column or parameter nodes of a Teradata table, view, function or procedure fails when a column's Nullable flag is neither Y nor N. In that case the "Not Null" cell holds no boolean, and building the column node crashes on it. Such columns should load and be shown as allowing nulls, so that browsing these objects keeps working.

Today the column-node builders for tables, views, functions and the procedure base class all set AllowNull with a hard cast, !(bool)row["Not Null"]. The grid that feeds them only fills "Not Null" with a bool when the Nullable flag is Y or N. Any other flag probably leaves the cell null, so the cast throws and node creation breaks. I'd rather not coerce the cell to false in the grid. The table test expects false for the Kind column's "Not Null", though a null would honestly show the flag is unknown. So the fix belongs at each point where AllowNull is read: use the bool if the cell holds one, and otherwise default to true, since that is the less restrictive guess.

All four builders need the same guard. For the tests, the table test should check that Kind's row shows null and that its ColumnTrl reports AllowNulls true, while Id stays false. The function test should check that RETURN0, whose flag is also unusual, comes out nullable.